The method that handles the provider reply stores the result of two GrabaFile_NLF calls in a local named objB that is never read. The code should build cleanly with no meaningless locals, and the logging and return behaviour must stay the same.

Two early-exit branches both write a log file and then return false. The first handles a reply that has no answer, and it appends " No Tiene Respuesta" to rr_Repuesta. The second handles a retry case, after it has updated the 9223 record with update_reg9223_Pendiente, and it writes code.ToString(). Each branch assigns the GrabaFile_NLF result to `var objB`, and neither uses it. At best this gives unused-variable noise. It may also clash with another objB declared in an enclosing scope of the same method, which would stop the build. That still needs a look, because other files are being fixed to compile in the same pass.

The fix is to drop the assignment and call GrabaFile_NLF only for its side effect. I won't rename the locals to something unique, because the value has no use. The file name, text and append flag stay exactly as they are, and so do rr_Repuesta and the false return. A test should check that both paths still write the same file content and still return false.